The tests collect the on-screen label texts in more than one place, through identical private helpers. I want a single shared way for tests to read the drawn labels. Then a change to how labels are gathered only needs making once and can't drift between test classes.

MiniGameTests has its own static Labels() helper. It filters StandIn.Gui.Drawn to entries whose Kind is StandIn.GuiKind.Label and returns their Text as a list. DialogTests has a private helper with exactly the same body. Two copies of the same query can quietly diverge, for example if one starts filtering differently, and then assertions in the two classes would disagree about what is on screen. I'll keep the copy in DialogTests, where label checks are probably most common. I'll widen it from private to internal so it stays within the test assembly. MiniGameTests will call DialogTests.Labels() and its copy gets deleted.

A dedicated helper class would be cleaner in the long run. For now, reusing the existing method is the smallest move. Behaviour doesn't change, because the bodies are identical. The existing assertion that "Just what I wanted!" appears must still pass, and that is enough to show the shared helper works. I should also check whether any other test class defines the same helper and could use the shared one.